In the print handlers, the flag passed to the template loaders is named `isUseAgk`. The name does not say what the flag controls: whether fonts are replaced, which stays on only while the bundled standard layout is in use. It should be renamed to something self-describing across all forms, with no change in behaviour, so readers stop misreading it.

In this print routine the local starts true. If a user layout exists under the layout folder, the code switches strFilePath to it and sets the flag to whether stdTemp[row] equals LayoutFiles[row]. The flag is then handed to LoadTemplateData. What the flag governs is whether the template's fonts get replaced. The current name hints at some "Agk" detail, which is unclear. I'll call it bReplaceFont. That matches the parameter's role and keeps the b-prefix style for booleans.

This is a pure rename. Conditions, defaults and call arguments stay exactly as they are, so only identifiers and the one comment that mentions the old name change. The same local appears in the totals-invoice handlers (both LoadTemplateData2 and the two-path LoadTemplateData calls) and in the receipt handler, so I'll rename it there too for consistency. The project should still build. A print-preview check should show that standard and custom layouts render as they did before.